GUIObject declares that it implements System.ICloneable, but the class provides no Clone, so the UI library does not build. The suggestListBoxSetValue parameter type also needs to resolve to the intended string collection. The goal is to get the UI code compiling, with the GUI object hierarchy cloneable through the standard .NET interface.

GUIObject lists ICloneable among its interfaces, yet nothing in the class body provides Clone. Rather than grow this long file further, I am making GUIObject partial and putting Clone in a separate part that returns MemberwiseClone. WFCScrollbar and wcalendar are getting the same treatment for their missing members. The copy is shallow, so reference fields such as panel and component are shared with the original. A caller that needs a fresh control should probably go through the subclasses' getNewInstance instead. Clone stays virtual so subclasses can deepen the copy.

The unqualified GxStringCollection in suggestListBoxSetValue probably does not resolve cleanly from com.elderen.ui. I am naming it as EldeRen.Utils.GxStringCollection, leaving the ITextArea forwarding untouched. Overrides in subclasses still need a check that their signatures match.

A test should confirm two things. First, Clone returns a distinct object of the same runtime type. Second, suggestListBoxSetValue still passes values through to an ITextArea component.